The program tests still carry leftover casts around documents returned by the test helpers, for example casting to Window before reading Filename, or to DockContent before calling Activate. The helper already hands back a Window, so the casts only add noise. The tests should read cleanly without them and keep exactly the same behaviour.

In the copy-filename test, the result of AppHelper.Open is cast to Window before Filename is read. In the show-in-browser test, Document is already declared as Window, and is then cast to WeifenLuo.WinFormsUI.Docking.DockContent just to call Activate. That declaration shows that AppHelper.Open returns something assignable to Window, so the first cast does nothing. The second cast is redundant only if Window derives from DockContent. If it does, Activate is probably inherited and callable on Window directly. That inheritance is what I need to confirm before dropping the cast, along with making sure no hiding Activate on Window changes which method gets called.

The fix is just to drop both casts. Adding a helper or changing AppHelper's return type isn't needed, since the types already line up. Nothing else in the file has to change. The tests should keep asserting the same things: the clipboard gets the document's filename, and after the document is reactivated, the browser shows the page text.